The arena test builder has no way to turn a test ship into a drone carrier. Because of that, carrier behaviour goes untested: launching drones, drone ownership, and docking and relaunching on the player's toggle command. Tests need a simple way to equip a ship with a hangar of a chosen size.

The builder already has helpers that change an existing ShipDefinition's prefab. One sets the automatic weapon behaviour, and others create definitions through Definition<T>, new ships through NewShip, and child objects through Child. A carrier is put together from several of these pieces. The ship prefab needs a CarrierAuthoring that points at a CarrierDefinition. It also needs a hangar child with a CarrierHangarAuthoring, whose CarrierHangarDefinition names a drone ShipDefinition and a capacity. The drone is its own ship whose prefab carries CarrierDroneAuthoring. I key the definition ids to ship.StableId, and I create the drone with NewShip(arena, "drone.carrier") so it is registered with the arena the same way other ships are.

I add one hangar, with the capacity passed in, because that covers the scenario the test needs. Authoring fields are private, so I use the existing Set reflection helper. The arena test should pin down three things. After a few seconds the carrier launches exactly capacity drones, each owned by the player's session. Toggling dock moves the mode to Returning, and then to Docked once every drone is gone. A second toggle launches the full set again.